Several test suites each keep their own private copy of the same iDataSources implementation. It wraps cDesktopDataSourceFactory around one fixed temp folder, and the copies differ only in what they return for the online data source: one throws, one hands back a mock with no device types, and one builds a real online source. The copies will drift apart. One shared test helper is wanted that lets each suite choose its online source or have none.

In the services container tests, the private nested cTestDataSources forwards every getter except the online one to cDesktopDataSourceFactory with a fixed directory and, where the factory takes them, the shared cProfileAsyncEvents/cEventAsyncEvents. Its GetOnlineDataSource throws NotSupportedException. The CommonUI tests carry a near-identical nested class that returns a Mock of IOnlineDataSource with empty device types. The DeviceImport tests carry one named cDataSources that calls the factory's GetOnlineDataSource with a localhost address. Only the online getter really differs. So I'm pulling the class out into one public cTestDataSources in the Client.Services.Tests namespace and taking the online source as an optional delegate. The delegate gets both the sources instance and the cDateTimeService, because the DeviceImport version needs the instance's async events and the date service. When no delegate is given, the class keeps today's services-test behaviour of throwing NotSupportedException.

I chose a delegate over subclassing because each caller only needs to swap one method, and a lambda at the Autofac registration site keeps that variation visible where the container is built. In this file the nested class simply goes away. The existing registration should resolve the shared type through the same namespace with no further change, since it passes no delegate. The other suites add a using for Client.Services.Tests and pass their lambdas. Their projects probably need a reference to the services test assembly, which still needs checking. Tests should confirm the services container still resolves, the CommonUI mock still reports no device types, and DeviceImport still reaches its online source.